The event retention background task no longer builds against the current enum definitions. It still records its outcome using old names for the "nothing done this time", "succeeded" and "succeeded with more batches" results. Its check for finished data migrations also compares against an old name for the finished migration status. The task needs to use the current names while keeping its behaviour the same. That behaviour is to wait while migrations run, step aside when another server holds the lock, and report whether more batches remain.

At present the run checks `HaveAllMigrationsFinished` first. If any migration is still running, it completes the `eventRetentionRun` as `EventRetentionRunResult.Postponed` and returns. It does the same when another process already holds the task. Otherwise it calls `eventRetention.ExportBatch` and records `SucceededMoreBatches` or `Succeeded` depending on the returned flag. The migration check queries `dataMigrationStateDocumentStore` for any row whose status is not `DataMigrationStatus.Completed`. These members now go by `Skipped`, `CompletedWithMoreBatches`, `Completed` and `DataMigrationStatus.Finished`. I rename the references rather than add aliases. Aliases would keep two spellings alive, and whatever consumes the run result probably switches on the current names, including the logic that picks the shorter between-batch delay. I still need to confirm that `Skipped` means the same as the old postponed result to that consumer, so a skipped run does not count as a success or a failure.

The migration filter is the delicate part. The query must keep treating only the terminal finished status as done. An empty migration table still counts as all finished, and that stays so. Other call sites across the orchestration code need the same kind of update. These include the health-check summary's warnings status, the machine-status type used in the cleanup check, and the scheduled-trigger processor interface, which is no longer declared beside its implementation. Tests should pin down three things. An unfinished migration yields `Skipped`. A held lock also yields `Skipped`. `ExportBatch` returning true or false maps to `CompletedWithMoreBatches` or `Completed`.